The bill label that callers set before printing is held in a public static field called s2z1 in every print class. Nothing in that name says what it holds. Callers and maintainers have to guess that it carries "CREDIT BILL", "KOT BILL" and similar values. The field should have a name that says it is the bill type, and printing should behave exactly as it does now.

In this class s2z1 sits beside Gtotal, pay, balance and oldbalance, and it is drawn in bold next to the invoice number at currentX + 230. Some of the other print classes use the same field to choose what to print. Some of those checks match "CREDIT BILL" exactly, and some match "Credit Bill" as well. One class prints a KOT header when the value is "KOT BILL". The name hides all of this. I'll rename the field to billType. A private alias or a wrapper property would leave the cryptic public name in place, so I won't use either.

Because the field is public static, every class that declares it has to be renamed together. That includes the comments that mention s2z1 and every caller that assigns the field before Print_DataGridView. I still need to search for those callers across the project. I'll keep the string comparisons exactly as they are, including the two spellings, so nothing prints differently. A test should set billType to "CREDIT BILL" and then to "KOT BILL" and confirm the output matches what the old field produced.